The `tap` command cannot reliably hit the object a script means. When several siblings share a name, there is no way to say which one, and the lookup can settle on an inactive copy. A tap also only sends `OnClick` to the object itself, so anything else listening for touches through NGUI, such as a guide on the round menu button, never hears it. Scripts need to address the n-th same-named sibling as "Name[n]", counted from 0. Active objects should win. A tap should behave like a real NGUI touch.

Today `Find` tries `GameObject.Find`, which only sees active objects and returns whichever one Unity picks. Failing that, it takes the first of `AllObjects` whose full path equals the argument or ends with "/" plus it. Nothing there can tell apart siblings with the same name. I'll filter all objects with a recursive match instead. A transform matches if the path is its name or ends with "/name" and its parent matches the rest; a root's parent is null, so a path longer than the hierarchy fails. When the path ends in "]" and there is a parent, I'll also accept "name[n]", where n is the index among same-named siblings. A root therefore can't be indexed. I'll then order by `activeInHierarchy` descending. That sort is stable, so hierarchy order still breaks ties.

For `tap`, `SendMessage("OnClick")` reaches only the object's own components. I'll go through NGUI's `UICamera` with a static `Tap`, found via `Builder.FindType` and reflection, since the type lives in the game code. I still need to check that `Tap` exists there and routes the way a real touch does. Separately, `CompInfoButton.button` needs a "./" blank so the button is its own receiver. That means the "./" placeholder handling has to drop empty path parts. Tests should pin that "Name[1]" picks the second sibling, that an active object beats an inactive one with the same path, and that a guide hears a tap.